On the invite panel of the tutorial, Skip and Next still respond while the panel fades out. Each extra click stops the panel again and sends another "Skipped" or "Next" metric, so one choice can close the panel several times and be counted several times. Only the first click should act, and the panel should still look the same while it fades. The panel should also not fail when no reward data is loaded. It should show the fallback name, "A Unique Species", the same way it already falls back to the default image.

_StopDrawingInvitePanel does not remove the panel at once. It sets invitePanelFader.alpha to 1 and fadeOutTime to 1. The comment there says a 2 second delay outlasts the 1 second fade-out and that teardown happens only afterwards. Until then DrawInvitePanel stays on GUIMasterManager.Render, and the Skip and Next buttons are live. Any click in that window calls StopDrawingInvitePanel again and sends another Metrics.Report. So a user who double-clicks fires the stop more than once and is counted more than once.

Unsubscribing from Render at the moment of stopping would end the fade-out, and the comment says the delay is there on purpose. Setting GUI.enabled to false around the controls would grey the buttons as they fade, which changes how the panel looks. I'll keep a private isClosing flag on the panel. _StopDrawingInvitePanel sets it to true, and the start path sets it back to false, next to the point where the fader alpha goes to 0. Then each button's click is gated on the flag. The order inside the condition matters. GUI.Button must be evaluated first and the flag checked after it, so the button is still drawn each frame and only its result is ignored. If the flag came first, short-circuiting would skip drawing the button and it would vanish mid-fade. The sibling panels are getting the same guard (user info, famous user, first dive-in, whale donation), so this panel should match them.

The reward label has a separate fault. The texture call already checks rewardData != null before indexing it. The name label indexes rewardData["name"] with no such check. rewardData comes from GUIFloatingPanel.GetInitialRewardData(), and if that gives null the label throws during OnGUI. That probably breaks the rest of the draw pass for the frame. I'll add the same null check so the label falls back to "A Unique Species".

Edge cases: the flag has to be reset on every start, not only set once. Otherwise a panel opened a second time would ignore all clicks. Still to check: whether the start path can run again before the delayed teardown from an earlier stop has finished. In that case the old teardown might remove the new draw, and the flag would not cover that. Next is only drawn as a button when isInviteSent is true, and the guard applies inside that branch just the same.

A test should pin down three things. First, clicking Skip, or Next once an invite is sent, several times during the fade-out causes one stop and one metric report. Second, the buttons keep drawing until teardown. Third, after the panel is started again, both buttons work. A further case should draw the panel with null reward data and expect the fallback name and the default fish image with no exception.